The subscription config parsers still sit in the old Melnetra namespace and import from Melnetra's config helpers, while the rest of the meta model now lives under Talvitec.Jas. Because of this, the Jas game config parser cannot use them cleanly to build and cross-check subscriptions against weekly calendars, and the Jas model tests cannot parse a config that contains subscriptions. Move subscription parsing into the Jas namespace so it resolves against the Jas validation helpers. Parsing behaviour and error messages must stay exactly as they are.

Right now this parser turns each raw blueprint tagged as a subscription into a description. It does this by calling `ValidatedEnum`, `ValidatedInt`, `ValidatedEnumOpt`, `Source` and `Location` unqualified. Those names come in through two static imports: one for Melnetra's `ValidationHelpers` and one for `Talvitec.Meta.Engine.Core.Commons.Validated`. Its namespace is `Talvitec.Melnetra.Meta.Model.Subscriptions.Config`. The Jas side, including `JasGameConfigParser` and its subscription/weekly-calendar cross-check, expects subscriptions under `Talvitec.Jas.Meta.Model.Subscriptions`. So the parser is in the wrong place.

The core fix is to change the namespace and the `Config` import to Jas. Once the helpers come from Jas, I don't want any doubt about which static class a bare `ValidatedInt` or `Source` binds to. The engine's `Validated` probably has factory members with overlapping or confusable names, and a second static import only makes resolution harder to read. I'll drop the `Validated` static import and qualify every helper call with `ValidationHelpers.`. I'm keeping the `ValidationHelpers` static import for now, so any unqualified use I miss still resolves. An alternative is to rely only on the static import and fix ambiguities case by case. I'd rather have call sites that say where they come from, because this file and the shop parser will be read next to the Jas helpers.

In the calendar bonus mapper, the lambda passed to `Map<ISubscriptionBonus>` returns an `AdditionalWeeklyCalendarBonus`. I'll cast it explicitly to `ISubscriptionBonus`. That makes the intended result type obvious and keeps the lambda's return type from depending on inference through whichever `Map` overload the Jas build picks up. This has no runtime effect.

The behaviour must stay the same. Entries are still added when some fields failed. The bonus parser still returns early when the bonus type fails validation, so an invalid type is never dispatched. A type that parses but has no case still produces "Unsupported subscription bonus: " with the value. Calendar ids are still lower-cased. That matters because the cross-check in `JasGameConfigParser` compares calendar ids ignoring case, and the shop parser also matches ids ignoring case. The sibling shop parser gets the same treatment: Jas namespace, no `Validated` static import, and qualified helper calls. Anything else that still references the Melnetra subscriptions namespace needs a look and likely a rename.

For tests, the new `TestConfig` builds a raw config and parses it through `JasGameConfigParser`, so subscriptions can be exercised end to end. A test should check several things. A subscription with an `AdditionalWeeklyCalendarBonus` parses, and its calendar id comes out lower-cased. A bonus naming a missing calendar yields "Weekly calendar not found". A calendar whose tier has no subscription yields "No subscription of tier". An unsupported bonus type is reported rather than dropped. A shop entry pointing at an unknown id gives "Subscription description not found".